Two score-area tile events tell listeners the wrong thing. When a tile's bonus is removed, the bonus-deleted event always reports "none" rather than the bonus that was lost. When a tile is sent offscreen, the active-state-changed event reports "offscreen" as the state it came from, not the state it actually left. Anything reacting to these events can't tell what happened. Both events should report the real removed bonus and the real prior state.

In ScoreAreaTileController, the bonus removal clears bonusType to BonusPickupType_None and only then raises eventScoreAreaTileBonusDeleted with bonusType, so every listener gets None. The state change has a similar ordering bug. When the tile moves from a non-offscreen state to STATE_OFFSCREEN, ResetToOffscreen runs first, and that call sets eActiveState to offscreen itself. Later onScoreAreaTileActiveStateChanged is raised with this.eActiveState as the "from" value, which by then is already offscreen. The existing comment claims otherwise for the state event. The simplest fix is to capture the value before it is overwritten, a local deletedBonusType and a local currentState, and pass those to the events. Raising the events earlier would be worse, since listeners could then see the tile half-updated. Reordering ResetToOffscreen would risk its reset side effects. The comments need rewriting too.

The test has to reach both paths through real gameplay. To get a bonus onto a score tile, I tap the board pieces outside one bonus line first and that line's pieces last. Then I tap the last score slot, which should return that letter, block the line and delete the bonus. The test asserts that the captured type is the bonus the tile held and that it is not None. For the state event, I spell the word and submit, which sends the tile offscreen. The "from" state reported should be STATE_ONSCREEN, and the test should check that, not offscreen.